The launcher window misbehaves in three places. Pressing Delete on a history row removes a launcher entry instead of taking the row out of the history. In launcher mode it can remove a same-named entry that belongs to another project. "パスをコピー" with several rows selected does not give the rows' paths, one per line. When the text box is the fallback and the first row is run, the command passed is wrong. Each action should act on exactly the row the user sees and selects.

Today the Delete handler does not look at the mode. It finds the selected text with arydata.IndexOf and removes that index from both arydata and aryLocalLaunch. In history mode ("履歴") this leaves the history alone and deletes a launcher entry instead. In launcher mode ("ランチャ") IndexOf returns the first entry with that name, which may be bound to a different project rather than the one shown. I plan to branch on cmbLaunch.Text. In history mode I remove the text from admin["_recent"]. In launcher mode I take the project from the row's colour: blue means the entry is bound to cmb_Prj.Text, and otherwise the project is empty. Then I remove the first index where both the name and the project match. Rows that match neither mode are left alone, and setlist() still runs afterwards.

The multi-select copy combines SubItems[3] with the item text. In this list the row text is the full command or path, so probably that subitem is missing or wrong. I'll join the item texts with "\r\n", the same way the single-selection case already uses the text directly. The fallback execute call uses ListViewItem.ToString(), which yields the text wrapped in a type description ("ListViewItem: {...}") rather than the bare command, so it should pass .Text.

For the test, the RightClick helper moves into the shared helper class, taking a Form, so both the launcher and filer tests can use it. The test should add a second history entry and select both rows. It checks that the copy yields "/bin/false\r\n/bin/true". It then deletes one history row and checks that the history loses it while the launcher list still shows "/bin/true".